The saved-progress tests don't restore progress the way the game does. They write preferences straight into storage, guess int or float from the key name, and load the scene by hand. A passing test therefore says little about what a player returning to a level actually gets. One case even relies on that shortcut to show Level_4's follow-mode switch firing. I want saved progress seeded and loaded the way an earlier run and the example leave it. A restored followed spot should hold. The pedestal, birds and switch sequence on Level_4 should be covered by actually playing it.

Right now `Restore` starts the build, then writes each saved pair itself. Keys beginning with "level_index" go through `PlayerPrefs.SetInt` with the value cast to int, and everything else goes through `SetFloat`. After that it calls `Host.LoadScene` and steps one frame. That is the test's own idea of what saved data looks like. The choice of int or float comes from the key prefix, not from what a previous run would have written. Loading the scene directly also skips whatever the normal entry path does. So the restore assertions check a state the game may never really be in.

The level 5 case shows the cost. After restoring a followed spot, with the beam at (-6, 4) and the player at (-12, 14), the test steps two frames. It then expects follow mode to be off, the beam at (0, 19.28, 0), and the camera following it, all credited to the pedestal switch under "0". That is switch behaviour reached by placing the player through prefs, not by walking there. I suspect it depends on the shortcut load rather than describing what a returning player sees. From the restore's point of view, the right expectation is simpler: the beam should stay at the saved spot. I want to assert it is still at (-6, 4) after 60 frames.

I'll have `Restore` take prefs as plain text, such as "level_index_3 2" or "level_5_PosX -6.0". Each one goes through `Program.Play("pref ...")`, and the scene is loaded with `Program.Play("scene N")`. The value's own form then carries its type, integers written bare and floats with a decimal point, the way the example gives them. I'd rather not keep patching the prefix rule in the helper. Any rule there is a second copy of knowledge the entry path already has, and it can drift. Using the same path other tests are moving to fits too: the fence test now enters through `Play.Level(5, 220)`, and the letterbox test passes the screen size to `Scenes.Start(3, w, h)`.

The level 7 case still needs to hold on the new path. A saved index of 9 has to come back as 7, with `level_index_7` rewritten to 7 and the beam at (-15, 10). The level 3 case keeps index 2, the beam on `Path` child 2, and the player at (-15, 20).

The switch behaviour doesn't lose coverage; it gets its own test that plays Level_4 (build 5) through the spawn landing. The player walks until the beam reaches index 1, moves toward pedestal (13), and swings with "xButton". That should turn follow mode on with the beam at (0, 10), and no "bird_0" should exist yet. Sending `setCurrentTarget` with the socle's transform to the beam stands in for the clip event. A frame later the birds should exist. Walking along (-0.49, 0.87) should keep follow mode on for 40 frames. Within the next 20 it should turn off, with the beam at (0, 19.28, 0) and `cameraFollow_script.target` set to the beam.

The frame counts are the fragile part. If the walk timing drifts, the split between "still following" at 40 frames and "off" 20 frames later is what will catch it. That split also checks that the switch fires on arrival and not before. The birds check has to come after the event and not after the hit alone, so asserting null first matters.